The order panel's receipt-activation code no longer builds against the reorganised data and GUI libraries. Namespaces it imports have become types or are gone, and the old receipt-type constant it falls back to is probably no longer part of the API. It needs to compile again. When no startup receipt type is configured, it should open purchase receipts, so startup receipt activation keeps working.

Today the file imports StandardDataDb.Entities.RItems as a namespace, along with GUIs.Common.PanelList and StandardDataDb.Entities.Hards.Devices. It also calls DbRestaurant.ActivateReceipts with DbVars.StartupReceiptType ?? RECEIPT_TYPES.SELECTION_UI as the receipt type. RItems now looks like a type whose nested members this file relies on, so a plain using no longer fits and it becomes a using static. The two stale imports go. I add GUIs itself, probably because something this file uses now lives at that root. For the fallback, I use the receipt type enum nested under Receipts and pick Receipts.ReceiptType.Purchase. Purchase is the ordinary sale receipt, which is what the order panel opens. I do not invent a compatibility alias for the old constant.

The ordering around the call stays as it is. clockinInfo still wins over DbVars.CurrentClockin, an explicit StartupReceiptType still wins over the default, and DbVars.allreceipts is still assigned before the result is checked, so ClearAll must still run on failure. Other order-panel files move to the same reorganised names at the same time, and the whole project has to build together. A test should pin down two cases. With StartupReceiptType null, the activated receipts are of purchase type. With it set, that value is passed through unchanged.